Across DBASampleTool, the catch-all handlers in methods such as CreateTable, CreateAssembly and CreateCLRProcedure swallow unexpected exceptions without a trace. A debug build should stop and report them instead. Otherwise failures go unnoticed and only show up as a plain false return, or nothing at all.

Each bare catch block in CreateTable, CreateAssembly and CreateCLRProcedure calls Debug.Assert(true, ...). The condition is always true, so the assertion never fires and the message never appears. The method just falls through: CreateTable and CreateAssembly return false, and CreateCLRProcedure carries on into its finally. The intent was clearly to flag an unhandled exception in debug builds, but the condition is inverted. The simplest fix is to pass false so the assertion always fails when that catch is reached. That matches the meaning of the message, and release behaviour stays unchanged because Debug.Assert is compiled out there. I could rethrow or log instead, but that would change the methods' contracts, since callers probably rely on the false return.

The same inverted pattern exists in other handlers. GetViewColumnInformation, GetAssemblyInformation, DeleteAllRecords (which goes through the Syst alias) and GetCLRProcInformation all need the same fix. The comment in GetCLRProcInformation says other exceptions are "swallowed", so it should now say they end in a debug assertion. VistaDBException handlers that show the error box stay as they are. A test should force a non-VistaDB exception in a debug build and expect the assertion to fire, while the return values stay the same.